When a power meter's energy elements collection has a row with no pump assigned, or a pump that no longer exists, the energy aggregation calculation fails with a cast error. It should skip that row and keep going, since the loader already warns the user about it. Validation state from a previous run should also not carry over into the next run.

While building the pumping energy elements for a power meter, I read EnergyElementsCollection_PumpID and cast it straight to int. An empty row gives a null, and the cast throws, which stops the whole calculation. LoadPowerMeters already issues a warning for such rows (probably the 67020 case in the loader-warning tests), so I only need to keep this later loop from crashing. I'll check the value with IsValidElement against ModelingElementType.DomainElement. If it fails I skip the row with continue and a comment saying it was already warned of. I won't raise a second warning here, because that would duplicate the message. A row that points at a deleted pump would also reach GetDomainElementTypeID with a bad ID, so the same check should cover it. I still need to confirm IsValidElement handles null.

While I'm in the reset block, I'll also clear PatternValidationList next to the other validation collections. Otherwise entries left from an earlier study run build up across runs. A test should build a meter whose element list is a null followed by a real pump. It should get warning 67020 with no exception, and the valid pump should still be costed.